The static cache that tracks which table types have already been initialized is a plain list. Concurrent database calls can read and write it at the same moment. It needs to tolerate concurrent access, so that parallel operations don't corrupt it or throw while checking or recording a type.

Right now initializeAsync checks a static List<Type> named initialized. If the type is missing, it looks at Database.TableMappings, awaits CreateTablesAsync when no mapping with that type's name exists, and then adds the type to the list. Because the list is static and the method is async, several callers can run Contains and Add on it at once. List<T> is not built for that, so concurrent adds can corrupt its internal state or throw. I want to swap it for a ConcurrentDictionary<Type, bool>, using ContainsKey for the check and TryAdd for the record. TryAdd does nothing harmful if another caller has already added the key. I'm choosing this over putting a lock around the list because the method awaits in the middle, and a lock can't be held across an await.

This only makes the collection itself safe. Two callers can still both see a type as missing and both reach CreateTablesAsync. That duplicate call is probably harmless for sqlite-net, but I still need to check that. A test should fire many parallel initializations for the same and for different types and assert that nothing throws.